The bullet hit code that rolls for critical hits and applies player shields is hard to follow because its local names do not match what they hold. The critical chance and the critical-hit flag are named after ricochets, which this code has nothing to do with. The shield device found in the player's inventory is named as if it were a boolean. The critical damage popup also passes its number as a float, while the normal popup passes the integer value. I want the names to say what the values are and both popups to pass the damage the same way, without changing combat results.

Inside the unit-hit path of CBullet, the code builds a critical chance from Desc.m_criticsRate. It adds the potionCritics bonus when that potion is active for the owning player and scales the total by the current environment's m_criticalMult. It then rolls UnityEngine.Random.value against that chance. The chance is stored in ricoChance and the result of the roll in ricochet. The comments around it speak only of criticals, and the flag's only uses are to triple damage and to choose the DAMAGE_CRITICAL text. So the ricochet wording is misleading, and a reader could go looking for bounce behavior that does not exist.

Further down, when the unit is a player, the code takes the best active "Shield" device from the inventory. It keeps it in shelfBool, a name that suggests a boolean. It is really a CItem_Device whose vars hold ShieldValue. Why the name reads that way is unclear, but it hides what the object is. I will rename the chance to criticalChance, the flag to isCritical, and the device to shield, and change every use along with them. These are all locals inside one method, so nothing outside this method can be affected. That is why I prefer a plain rename to any restructuring, such as moving the critical roll into a helper. A helper would need its own home and signature and would widen the change for no gain in behavior.

The popup text is the one spot that is more than a rename. The critical branch hands damages to SLoc.GetText with an explicit (float) cast. The normal branch hands the ushort straight to SResources.GetCachedText. I will drop the cast so both branches pass the same value. I still need to check SLoc.GetText's parameter list, which is probably a params object array or similar, to confirm the ushort is accepted. I also need to check that the DAMAGE_CRITICAL format string does not use a float-specific format that would render differently for an integer. Because damages is a ushort with a floor of 1, the value itself is always a whole number. Any difference would only come from formatting, not from the amount.

Edge cases stay as they are. Shots with no owner still get a chance of zero and never crit. The armor floor of 1 and the pierce-armor skip are untouched. The shield still absorbs up to ShieldValue. Since the names are local, no other files need to change, though a search for the old names is cheap insurance.

A test should pin down that a forced critical roll still triples damage before armor. By the worked example in the comment, 10 damage with multiplier 1 and armor 4 gives 6, or 26 on a critical. The test should also confirm that the critical popup shows the same integer text as before, and that a 30-damage hit on a 20-point shield still leaves 10 for the player.